On this entry screen, with group and detail codes and names, the five header labels (titleGroupCode, titleGroupName, titleDetailCode, titleDetailName1, titleDetailName2) still use the Default gradient design setting. Other screens in the app, such as the slip viewer and the search dialogs, are moving their Norlanex labels to the NorlanexGradient design, so this form would look out of step with them. The panels wrapping the edit boxes are also pinned to the FirstControl click behaviour rather than the automatic one. The screen should match the rest of the application in header look and panel click behaviour.

The form builds five NorlanexPanel containers, norlanexPanel1 through norlanexPanel5. Each has a white background, a FixedSingle border and no highlight mode, and each holds one edit control: editGroupCode, editGroupName, editDetailCode, editDetailName1 and editDetailName2. Every panel sets ClickFirstType to FirstControl. Beside them sit five Norlanex title labels with white text, a ControlDark border and a vertical gradient mode. Their GradientDesignMode is DesignModeProperties.Default, so the gradient design comes from whatever the library treats as default rather than being named on the control.

The same kind of work is under way in the slip viewer and the search dialogs. Their labels are moving to DesignModeProperties.NorlanexGradient from several starting values, Default, Prefix and Enable. That suggests the project wants one explicit gradient design on every Norlanex label. If this form keeps Default, its headers could render differently from those screens, and they would change silently whenever the library's default changes. Setting NorlanexGradient on each title label states the intended look on the control itself. I leave GradientMode at Vertical, the border colour and the fore colour as they are, so only the design choice changes.

For the panels, I move ClickFirstType from FirstControl to Auto. Each panel holds exactly one edit box, so in practice a click on the panel should still land on that box. Auto probably matches what the library expects by default, and it avoids pinning behaviour that may not suit later layouts. I have not checked how Auto chooses its target inside the Norlanex library, so that needs a look before I rely on it. I could leave FirstControl in place, since it is not visibly wrong here, but keeping this form in line with the others is the point of the work.

I make these edits in the designer-generated InitializeComponent. I would rather open the form in the designer and set the properties there, so the serializer writes them in its usual order. Either way the result is the same assignments. I keep the property order as it is so later designer saves don't reshuffle the file. The other designer-set properties on these controls (BackColor, BorderStyle, Location, Name, GradientBackColor, HighLightMode) are unaffected.

Some screens in the related work also change FocusControlType to None, NarrowWide on an edit box, and a cast on Range.Max. None of those properties appear on the controls touched here, so I am not adding them to this form. Other forms in the app that use the same label and panel types probably need the same pass, and I should search the project for remaining Default, Prefix or Enable values on GradientDesignMode and for FirstControl on ClickFirstType.

To verify, the form must open in the Visual Studio designer without serialization errors and compile against the current Norlanex assembly. At runtime the five headers should show the same gradient as the labels on the slip viewer and search dialogs. Clicking inside any of the five bordered panels, away from the text box, should still put focus in that panel's edit control. Tab order and focus when entering each field should stay as before. These are UI checks, so a manual walk through the screen is the practical test.